When a PlatformFileAccess instance is garbage-collected, its finalizer tries to destroy the coroutine helper GameObject from the finalizer thread. Unity only allows object destruction on the main thread, so this errors or does nothing. Cleanup should happen reliably on the main thread instead.

The constructor creates a "File Access Coroutines" GameObject with a CoroutineHelper, and the finalizer calls Object.Destroy on it. Finalizers run on the GC's finalizer thread, and Unity's API, including Object.Destroy, is restricted to the main thread, so this call is at best an error and at worst leaves the helper object alive. I could switch to IDisposable, but nothing in these lines shows a caller that would call Dispose, so I keep the finalizer. Instead, the constructor captures SynchronizationContext.Current, which is probably Unity's main-thread context because the constructor already has to run there to create a GameObject. The finalizer then posts the destroy back through that context.

Inside the finalizer I copy _coroutineManager into a local and capture that, so the posted callback does not reach into the object being finalized. The callback checks helper != null before destroying, which uses Unity's overloaded null check, so it does nothing if the GameObject is already gone, for example after a scene teardown. If no context was captured, the null-conditional skips the post and the helper is not destroyed. A test should confirm that the helper is destroyed after the instance is finalized and that no main-thread exception is logged.